The document information dictionary reads and writes /CreationDate and /ModDate through a general helper (Sentinel), while other places handle PDF dates their own way. Dates should be parsed and formatted by one shared routine, so every date property reads and writes PDF dates the same way.

The CreationDate and ModDate properties of the document information object call Sentinel.ParseDate in the getter and Sentinel.FormatDate in the setter. A setter given DateTime.MinValue writes a null entry. I am moving all date text handling into the new internal StreamFilters.DateFormatter. The same switch is needed in the annotation creation stamp, the portfolio folder dates and the other date readers. The PDFView4NET annotation getters also need it: they currently call FormatDate on a string where they need ParseDate. I write the name as global::StreamFilters.DateFormatter because inside GARSALIX.Components.PDF4NET a nested name could probably shadow StreamFilters. The global:: form makes the reference unambiguous.

The shared behaviour differs from what callers may expect. ParseDate trims parentheses and "D:". Each field after the year is optional. The zone is dropped, so the time comes back as written. Text that is not a date yields DateTime.MinValue rather than throwing. FormatDate appends the local UTC offset, or "Z" when the offset is zero. A test should check that setting a date and reading it back gives the same value to the second. It should also check that MinValue removes the entry, that "D:2020" reads as 1 January 2020, and that garbage text reads as MinValue.